Files from an older install location (settings, session data and similar) are carried over to the new location by an existing helper, `LegacyFiles.MigrateIfMissing`, but no test pins down how it behaves. It must never overwrite a file that already exists at the new location. It should move the old file by default and copy it only when asked to keep the original. Without a test, a regression could quietly replace current user data with stale data.

The helper is called as `Core.Settings.LegacyFiles.MigrateIfMissing(oldPath, newPath)`, with an optional `keepOriginal` flag. Nothing in `RuleTests` exercises it today. I am adding a test rather than changing code, so I still need to confirm that the helper really creates the missing parent directory of the target and treats an existing target as a no-op. If it does not, the production code needs a fix alongside the test.

The test works in a fresh temporary subdirectory. Small local helpers write an old file with known content and build target paths under a `new` folder that does not exist yet. That way the first case also checks that the directory gets created. There are three cases:

- **Default move:** the old file is gone and the new file holds the old content.
- **`keepOriginal: true`:** both files exist afterwards.
- **Target already present:** the new file keeps "current" and the stale old file stays untouched.

I compare tuples of existence and content in the move and stale cases so each of those reads as a single assertion and a failure shows both values together.